The setup button only finds the fiscal utility when the working directory happens to be the program folder. Otherwise it reports a missing file even though the utility sits next to the program. It should always look in the program's own folder.

Processing has rough edges too. When a file cannot be read, a stray log row stays in the grid. A negative exit code from the utility can throw instead of showing a readable message.

The setup handler takes Program.zfpcash_exe as given, so File.Exists and Process.Start resolve it against the current directory. The test already sets CurrentDirectory to a work folder, and that is exactly how the utility goes missing. I'll build the path from Application.StartupPath instead of changing the working directory, which is process-wide state. The "Missing file" message then shows the full path, so the test has to expect StartupPath plus "\setup.exe". It should also use a different exe name and clean up afterwards.

In the processing path, the catch clears busy_processing and returns but leaves the log row in dataGridView1. I'll remove that row there. The exit code is already copied into i, so I can dispose proc right after reading it and use i from then on. The old lookup checked only proc.ExitCode < list.Length, so a negative code would index out of range. I'll add i >= 0 and fall back to "ExitCode = n". Code 0 never reaches the table anyway. Alongside this, the StringFormat in the row-header painting gets disposed.